When a console command is sent through Cena.Enviar with an argument that is a number, the scene is still searched for an object named like that number, and for names the Collider is fetched twice. The argument should resolve to a scene object's Collider only when it is not numeric, and every other behaviour should stay as it is.

Right now Enviar calls Achar(arg) into outro whenever arg is non-null, before it knows how arg will be read. The int and float parses run first, so the resolved object is simply thrown away for numeric arguments. For a name, GetComponent<Collider>() is called once in the null check and again in the assignment. I want the scene lookup to happen only in the branch that needs it. A pattern match, Achar(arg)?.GetComponent<Collider>() is Collider c, does the lookup, the null check and the binding in one step. I keep the explicit arg != null guard so that a null argument never reaches Achar. The order of int, then float, then Collider stays the same, and so does the OnTrigger contact check against valor.

A test should show that "3" still arrives as an int and "1.5" as a float under invariant culture. It should show that the name of an object with a Collider arrives as that Collider, and that an unknown name stays a string. In the test file, the name-based FindCollider helper goes away in favour of finding the ColliderIma component by type. That probably deserves a quick check that it still targets the collider the magnet test means.